When a Mercury DSC data file is opened, the test does not list the calibrations that were in force on the instrument during the run. The file does record them, as stored get responses for the T-zero, temperature and cell constant calibrations, along with the instrument's serial number and the selected heat flow type. Users need each of these calibrations to appear in the test's applied calibrations, marked with the instrument serial number and heat flow type, so they can see how the data was calibrated. Files that lack some of these records should still open normally.

The DSC results file class already reads the scalar pool and the file's records. It also has logic that chooses between the embedded record and the calibration summary for per-standard entries. Nothing in it turns the file's single-sample calibration get records into entries on TestObject.AppliedCalibrations, so those calibrations never reach the test. The data is there: each MercuryGetRecord has a Substatus naming the get command whose response it stores, and a Data payload.

I plan to collect the MercuryGetRecords once and look up each calibration by its DSCCommsSubCommandId: the T-zero, temperature and cell constant get commands. For the cell constant I use CreateCellConstantResponseForThisInstrument so that the response type matches this instrument. For each one I skip the 4-byte prefix of the payload and parse the rest with the static InstrumentItemBase.FromBinary, the same call form the SA file now uses for its procedure record. I add a CalibrationSummaryDsc.DscCalData only when no parse exception comes back, so a corrupt record is left out rather than producing a half-filled entry. The label comes from the get record with substatus 2, parsed as a MercuryGetSerialNumberResponse, and falls back to "Unknown" when that record is absent. I make the method protected virtual so that instrument-specific subclasses can change it.

The heat flow type comes from the SelectHeatFlow scalar in ScalarPool.MainBucket. I read it as a SuperValue string and parse it into MercuryHeatFlowType. If the scalar is missing or the text is neither an enum name nor a number, the property returns Invalid instead of throwing. I keep this as a property, not inline code, so every calibration entry uses the same value.

Edge cases: any of the three calibration records can be missing, and the helper just returns for that one. A payload shorter than 4 bytes would probably make GetRange throw, as the comment near the SA procedure read warns, so I need to check whether such records can occur. The method does nothing until something calls it, so I still need to find where the DSC file builds its TestObject and call it there, probably after the records and scalars are loaded. I also need to check that adding these entries does not duplicate anything the existing summary path already adds.

Tests should cover these cases. A file with all three calibration records and a serial number record should give three applied calibrations carrying that serial number and the file's heat flow type. A file without a serial number record should give entries labelled "Unknown". A missing SelectHeatFlow scalar should give Invalid. A record whose payload fails to parse should add no entry, while the other calibrations are still added.